In the plant report builder, the variable that tracks matrix pages is called `firstMatrix`, but it actually holds the most recently built matrix page. A comment warns "Despite its name…" to make up for it. The misleading name makes the continuation chaining look wrong to anyone reading it. It looks as if every continuation page, and the first reasons page, links back to the first matrix page. The name should say what the variable holds, and the report output should not change.

Right now the loop over `matrixChunks` builds one sheet per chunk. If `firstMatrix` is non-null, it records a continuation from `firstMatrix` to the new sheet, then sets `firstMatrix` to that sheet. So each continuation page is linked to the page just before it. After the loop, the first reasons sheet is chained to whatever `firstMatrix` holds, which is the last matrix page. The code behaves correctly. The only problem is that the name says the opposite, and the comment has to start with "Despite its name" to fix the reading.

I'll rename the variable to `previousMatrix` rather than change how the pages chain, because the chaining is what we want. `previousMatrix` fits both uses: inside the loop it is the page before the current one, and after the loop it is the last matrix page, which is what the reasons-page comment already says. The comment can then drop its apology and just say the variable holds the page just built. The irrigation code has the same kind of mismatch: `demandPerDayPerM2` is really litres per day over the whole root circle. That is renamed too, so both comments stop hedging.

All four uses need the new name: the declaration, the null check and assignment in the loop, and the reasons-sheet link. Behaviour for the edge cases stays as it is. With one matrix chunk, no continuation is recorded inside the loop. With no matrix chunks, the variable stays null and the reasons link is skipped. A test should check that with three matrix pages the continuations are (page 1 → page 2), (page 2 → page 3) and (page 3 → reasons page 1).